When the package cache agent hits a failure while stopping, processing, getting or adding a package, wiping a package, doing the final cache wipe, or completing a reply channel, it marks the tracing activity through a project-specific failure helper. We want these failures recorded on the activity in the conventional way, as exception data that standard tracing tooling understands, so traces from the agent look like traces from everything else. Logging, the error replies sent to callers, and channel completion should behave exactly as they do today. Only how the exception is attached to the activity should change.

Every failure path in this agent starts the same way. It takes the handling Activity and the Exception, marks the activity with handleActivity.Failed(ex), logs through ILoggerExtensions.Error with a message naming the agent, replies or completes with the error, and returns DefaultAsyncBuilder.Zero(). This applies fully to ReportStopFailure, ReportProcessingFailure and ReportGetOrAddFailure, while CompleteChannelWithError does not log, RecordFinalWipeCleanFailure does not reply or complete, and ReportWipeCleanPackageFailure keeps going after it replies instead of returning DefaultAsyncBuilder.Zero() directly. The only part that needs to change is the first step.

The problem is that Failed is our own helper. Whatever it writes onto the activity, whether a status, tags or an event, follows our shape and not the exception convention that exporters and trace viewers already read. Switching to RecordException(ex) attaches the exception in the standard form, so a failure shows up in tooling as an exception on the span. I still need to confirm which RecordException these calls bind to: a library extension on Activity, or one we provide. The using directives, and probably the project references, have to match so that it resolves.

I am swapping the call at each site. I am not wrapping it in a shared local helper, because each site is one line. I am also not keeping Failed and changing what it does inside, because the point is for callers to use the standard method directly. The error replies stay as they are, including FSharpResult.NewError(ex) and replyChannel.Writer.Complete(ex) in CompleteChannelWithError. So do the log messages and the bookkeeping, such as errors.Add(ex) in RecordFinalWipeCleanFailure. Callers see no change.

One thing to check is that RecordException may only add exception data and may not set the activity's status to error, while Failed might have done both. If dashboards or alerts rely on the span status, these handlers may also need to set the status explicitly. I should read what Failed did before deciding. Another case is when the activity is null because nobody is listening. Failed may have guarded against that, and I need to confirm that RecordException is also safe on a null receiver, or keep a guard in place. ReportWipeCleanPackageFailure keeps going after it replies, so the order of recording, logging and replying should stay the same there.

Other files probably call Failed too, since the same pattern is likely in the module agents. Those call sites need the same change, and Failed should either be deleted or marked obsolete once nothing uses it, so the two styles do not drift apart. Any test helpers or assertions that look for Failed's tags need updating.

A test should run each failure path with an ActivityListener attached. It should check that the captured activity carries the exception in the standard form: the type, the message and, if present, the stack trace. It should also check that the caller still gets an error result holding the same exception instance, that the reply channel completes with that exception, and that the logger gets one error entry. For the final wipe, the exception should be both recorded on the activity and added to the errors list.